The automatic translation that runs after the user stops typing in the source box is unreliable. If a tick arrives while an earlier translation is still in the background, a second worker is created over the first one, so results can overlap or get lost. The timer can also keep firing after the main window has closed and translation has been shut down. Each pending edit should be translated exactly once, in order, and nothing should run after close.

Today the timer tick handler calls RunTranslate when mIsTranslate is false and then stops mCheckDataTimer. RunTranslate copies SrcContentBox.Text into mBufferLasttime and, if the text is not empty and not just "\r\n", replaces mBackgroundWorker with a fresh worker and starts it. Nothing checks whether the previous worker is still busy, so two translations can be in flight and the field loses track of the first. The flag also starts as true, so whether the first tick does anything depends on whatever else resets it, probably the text-changed or completion handlers, which I still need to check. I'll start the flag as false and set it to true right before RunWorkerAsync, so it truly means "a translation has been started".

In RunTranslate I'll return early when mBackgroundWorker is busy, restarting mCheckDataTimer so the pending text is retried on a later tick instead of being dropped. I prefer that to cancelling the running worker, because nothing suggests the worker supports cancellation. For this to work, the tick handler has to stop the timer before it calls RunTranslate. Otherwise the Start inside the busy branch is undone straight away. In MainWnd_Closed I'll stop the timer before mTranslation.Uninit so no tick reaches a torn-down translator. A test should check three things: typing during a running translation gives a single later translation of the latest text, empty input starts no worker, and closing the window stops further ticks.